Several test classes each carry their own copy of the same boot-to-menu steps, the shuffle-seed fix and the command-output helpers. The tutorial tests also keep a private repo-root search. When the boot sequence changes, every copy has to be edited. The tutorial tests should use the shared test setup so they boot and seed the same way as the other suites.

In the tutorial tests, StartTutorial does everything itself. It sets WEB_ROOT_MAP using its own RepoRoot, which walks up from AppContext.BaseDirectory until it finds an AssetBundles folder. It then resets the Runner, calls Program.Setup, waits for the menu scene and runs one frame. After clicking "Tutorial" it waits for Persistent.data and writes 1 into the private _seed field by reflection. The end-game, menu and start tests repeat the same boot steps, and GameBoot already has a RepoRoot of its own.

I'm moving the boot steps into GameBoot as ToMenu and the seed override as FixShuffleSeed, placed next to Run, Screen and Click. StartTutorial then becomes ToMenu, Click("Tutorial"), FixShuffleSeed, followed by the same wait for a tutorial step past 0. The local RepoRoot goes away. The file probably uses GameBoot statically already, but that needs a check, along with whether the unused usings still compile. The seed must still be set only after Persistent.data exists. Tests should show the tutorial still reaches its first step and that the log stays stable across runs.